When the progress bar's maximum is zero or less, it shows the "maximum must be more than zero" message box on every repaint. Each refresh brings the box back again, which is a flood of modal dialogs. The warning should appear once for each bad value. The gradient brush used to draw the fill should also no longer leak.

Right now the OnPaint path shows a MessageBox whenever the maximum check fails, and it does this on every paint. A modal box that covers the control, or any later Refresh, triggers another paint, so the user gets the same warning again and again. I want to remember that the warning was already shown. A private flag works: it is set when the box is shown, and the Maximum setter clears it so that a new bad value warns again. I prefer this to checking in the setter, because the paint check also covers the default state. Also, each paint creates a LinearGradientBrush and never disposes it, so I'll dispose it after FillRectangle.

The test should hold the maximum at 0, paint twice, and check that the message text matches and that exactly one box appeared. The timer that closes the dialogs must keep running instead of stopping after the first one.